The multicast client code refers to ControlChannelListener, PeerId and RmmReport as if they lived in the com.ibm.disthub2.impl.multicast.client namespace. Those types belong to com.ibm.disthub2.impl.multicast, so the references do not resolve and the assembly does not build. Implementers of the control-channel listener cannot plug into the client either. The public signatures of addControlChannelListener, removeControlChannelListener and onControlMessage should name the real types, and the casts inside should use them too. Listener registration, the open check and report delivery must behave exactly as they do today.

This class keeps control-channel listeners in a Hashtable, keyed by address, with a Vector of listeners for each key. addControlChannelListener ignores a listener that has no address, because the Hashtable cannot take a null key. The open check walks each Vector and returns true as soon as it finds a listener whose isOpen() is true. Sending hands the report to the first open listener in insertion order and then breaks. onControlMessage locks the report-listener list and gives each listener its own RmmReport wrapper around the same byte array, together with the PeerId cast to RmmAddressIf. All of this spells out the types as global::com.ibm.disthub2.impl.multicast.client.ControlChannelListener, PeerId and RmmReport. Those types probably sit in com.ibm.disthub2.impl.multicast, not in the client sub-namespace, so none of the references bind.

The fix is to point every fully qualified reference at com.ibm.disthub2.impl.multicast. That covers both parameter types, both casts from elementAt, the local variable in the send loop, the PeerId parameter and the RmmReport construction. I could add a using alias at the top of the file instead, but the file already writes global::-qualified names everywhere. Keeping that style avoids any clash with names in the enclosing client namespace. The class's own namespace stays as it is.

Other files share the same wrong paths. The abstract transport class declares registerTopic, deregisterTopic and onControlMessage with MulticastTopic and ControlChannelListener under the client namespace, and those need the same correction. MulticastMessageReceiver still belongs in the client namespace, so I leave it there and change only the types that actually live elsewhere. There are similar mismatches outside multicast: DebugObject should come from impl.client, DebugHandle in BrokerEmbeddable from spi, and MsgTranslator in the client message code from impl.client. I will sweep those too. After that, a search of the remaining files for other stale paths still needs doing.

This change must not alter behaviour. The null-address early return stays. So do the first-open-listener break, the lock held around the report-listener iteration, and the cast of the PeerId to RmmAddressIf. That cast still throws InvalidCastException for a PeerId that does not implement the interface, as the existing comment says. I am not touching that behaviour in this work.

A test should do the following:
- Build the project and confirm these signatures resolve against the multicast namespace types.
- Register two listeners at one address with only the second open, and check that the open check reports true and that a send reaches only the open one.
- Remove a listener and confirm it stops receiving.
- Call onControlMessage with a PeerId that also implements RmmAddressIf, and check that each report listener gets a distinct RmmReport over the same bytes.